In the Jalnenor combat code, local references to the minigame manager go by cryptic abbreviations like `mm`, `mgm` and `mgmRef`. Temporaries like `t1` and `tf1` are just as opaque. Rename these locals to descriptive names so the flight and update logic reads clearly and stays consistent between files, with no change in behaviour.

In StartFlying, the manager is cached into a local called `mm`. That local is then used for the wing scale tween's duration and for the flight time, which is half a tick per remaining row computed from `View.NumRows`. The view itself already has the readable name `view`, so `mm` stands out. Sibling combat scripts use `mgm` and `mgmRef` for the same thing, and the rock's Init uses `t1`/`tf1` for the header and footer cell transforms. Nothing is broken; the naming just makes the tick-to-seconds maths harder to follow.

I'll rename the local to `minigameManager` in all three places. It matches the `MinigameManager` property's meaning without clashing, because C# allows a local with different casing. I'll also use headerCell/footerCell in the rock init. I considered dropping the local and calling the property directly, but a single read keeps the calls consistent. This is a pure rename, so no test needs to pin anything new. Existing timing behaviour must stay identical, and the project only has to compile.